Removing a person node from the family graph fails when the node has links. Iterating its link collections while the diagram removes links changes them mid-loop. Deleting a node should cleanly remove all its incoming and outgoing links first, then the node.

RemoveNode walks node.OutLinks and then node.InLinks directly. For each link it removes the link from mFlow.Items if the diagram still contains it. Removing a link from the diagram probably also detaches it from the node's OutLinks or InLinks. That mutates the very collection the foreach is enumerating, so the enumerator either throws or skips every other link. A node with two or more links in one direction is the likely failure case.

I'll snapshot each collection before looping, with Cast<Link>().ToList(). The Cast is there because these link collections are probably non-generic. The Contains guard stays, since a self-loop or a link already dropped can appear in both lists. The file needs a System.Linq using if it lacks one. A test should delete a node with several in- and out-links, including a self-link. It should assert that no exception occurs and that none of those links remain in mFlow.Items.